The AudioManager sizes its array of sound channels with a hard-coded 16, and PlaySound wraps its channel index at a second, separate 16. Make the channel count a single shared setting so the two cannot drift apart when someone changes the number of channels.

Right now the constructor-side setup allocates m_listAudios as an AudioSource array of 16. PlaySound resets lastChannel to 1 once it reaches 16. The comment already warns that the two must stay in step, which shows how fragile this is. If someone raises the array size and forgets the wrap, channels sit unused. If someone lowers it, the index can run past the array. I want both sites to read the same value. The project already keeps shared numbers in CGlobals, so I'll add SOUND_CHANNEL there rather than make a local const, and update the comment to name it.

The wrap behaviour stays as it is. Index 0 is never reused after the first pass, because the reset goes to 1. That is existing behaviour and not part of this task. The popup's character list gets the same treatment with MAX_CHARACTER. A quick check should confirm that m_listAudios.Length equals SOUND_CHANNEL. It should also confirm that repeated PlaySound calls never produce an index at or above that length.